In the cheat inventory menu, stepping through weapons, armour or items with the left and right buttons changes the selection, but the info labels do not show the new name. Each label should display the currently selected entry's name at once, so a creator can see what they are about to give themselves.

In CheatInventoryMenu, each selection update sets the label text to the upper-cased name of the current entry: weaponInfoLabel from weapons[weaponIndex], armourInfoLabel from armours[armourIndex], itemInfoLabel from items[itemIndex]. Setting text alone evidently does not refresh what is drawn. The label class probably needs an explicit Commit after its text changes, as other code that uses these labels likely does. So the selection moves but the screen keeps showing the old name. The fix is to call Commit on each label right after its text is set, in all three update methods. Patching one label would leave the other two stale.

A rewrite of the label class to commit on every text assignment is possible, but I'd need to check what else depends on the current deferred behaviour. Calling Commit here keeps the change local. A test should log in as a creator, redeem the stuff cheat, step the weapon and armour selections, and confirm the labels read the newly chosen names, for example RUSTY SWORD and IRON HELM, with no exception in the output.